The program cannot start under Mono on Linux, so its desktop behaviour cannot be exercised headlessly in an automated test run. On first start it has to ask for the language and write the settings file, but today it fails before or during that step outside Windows. It should start, show the language choice, accept OK and continue normally on both Windows and Mono, while behaving exactly as before on Windows.

At startup Main grants the current user full control on the app folder pp.rj and on pp.p0 through Directory/File.GetAccessControl and SetAccessControl with an NTAccount rule. The comment already warns that SetAccessControl throws when the ACL cannot be changed, and outside Windows NT these ACL and NTAccount calls probably are not usable at all, so the program dies before the language dialog. I will run that block only when Environment.OSVersion.Platform is Win32NT rather than wrapping it in a try/catch, because on Windows a failure there should still surface as it does now. Whether the PowerShell registry check right after it behaves under Mono still needs a look.

The second problem is the language dialog _0. Main compares ww.DialogResult to true, which suggests a nullable-bool result from a WPF-style window, and that UI stack is probably not available under Mono. I am turning _0 into a WinForms Form whose OK button carries DialogResult.OK and sets pp.o0 on click, so Main must compare against DialogResult.OK; anything else, such as closing the window, still exits. A test should start a fresh copy of the output folder with no settings, answer the OK buttons, expect exit code 0, and check that the settings file now holds the chosen language.